In the WPF sub-query editor, the aggregate-function selector link does not stay in step with the column selection. After Clear it can still be clicked with no column chosen. After picking a new column, its caption can still show the previous aggregate. The link should only be usable when a column exists, and its caption should reset when the column changes.

Right now the `_selectAggrHyperLink` is enabled only when a column attribute is picked in the selection handler. When the dialog opens with an existing query whose `Columns.Count > 0`, the column and aggregate captions are filled in, but the link's `IsEnabled` is never set there. It may therefore stay disabled even though a column is present. `buttonClear`'s handler calls `_query.Clear()` but leaves the link enabled, so the user can try to choose an aggregate with no column. Also, picking a new column updates `_columnSelectorCaption` and enables the link but leaves `_aggrSelectorCaption` alone, so `_aggrSelectorCaption` keeps whatever aggregate text it had before.

I'll enable the link in the initialization branch that has a column and disable it in the Clear handler. In the column-pick handler I'll reset the aggregate caption to the `SubQueryEmptyAggrText` entry from `QueryPanel.Texts`. Every access keeps the existing null check on `_selectAggrHyperLink`. I should check that Clear also resets the captions elsewhere, probably through a query-changed handler. I also need to confirm that the text key `SubQueryEmptyAggrText` exists.